Importing customers from Lightspeed silently loses some of them. When a batch fills up partway through a page of customers, the rest of that page is never returned, so large accounts come through incomplete. Names are also built badly: a customer with no middle name (or any other missing name part) shows with doubled or trailing spaces, such as "F1  L1". The import should return every customer exactly once, in order, however the pages and batches line up. Names should join only the parts present, with single spaces. An unreachable server should fail the import cleanly, just as refused authorization does.

Right now the reader walks each page's JSON array with a plain foreach. It breaks out once aList.Count reaches aRequestSize, but after the loop it always increments _page. If the batch fills mid-page, the customers after the break are skipped for good; the existing comment at the break admits as much. Separately, the name is an interpolated string of firstname, middlename and lastname with fixed spaces. Absent parts become empty strings, which leaves double or trailing spaces.

For paging, I want to remember how far into the current page the last call got. I'll keep a new _item counter next to _page. The loop will skip that many items and increment _item for every customer it reads, before any filtering, so customers without a phone still count toward the position. The page only advances, and _item only resets to 0, when _item equals the page's item count. A break mid-page then leaves both _page and _item where they are, and the next call refetches the same page and carries on. Holding the leftover items in memory would also work, but the state already lives in a page counter that is refetched per call, so an offset fits that shape with less new state. One risk is that the page could change between the two requests. I'll accept that as part of this paging scheme. The empty-page branch that ends the data is unchanged.

For names, I'll collect the three parts, drop null or empty ones, and join them with a single space. Customer 1 in the existing test loses its middle name, so the test now expects "F1 L1". Customer 2 keeps "F2 M2 L2". The break comment needs rewording to describe the new behaviour.

Tests should pin down two things. The first is a run of 300 customers with ids 1 to 300, which probably spans several pages and batches. It must return every id once and in order. The other is that an unreachable server leaves Failed true, no rows and a null total, like the refused-authorization case. That test probably reuses the Import and FreePort helpers. I still need to look at how the exception handler treats a null ex.Response, so that the unreachable case really ends up marked as failed.